The splash screen setup in BelvaZoSplash is hard to read. It makes a pointless `o = new Vector2()` that is reassigned before it is ever used. It copies `halfwidth`/`halfheight` into capitalised locals that only differ by case. It gives the screen centre and the per-sprite offset opaque one-letter or cryptic names. Anyone touching the cog and ring placement has to decode this first, and the comment warns that getting it wrong ruins the positions. Please tidy this so the intent is obvious. Every sprite must land exactly where it does today, with the same scaling behaviour.

Today the splash constructor places the backplate, logo, two cogs and three orbiting rings around the screen centre. It declares `Vector2 o`, immediately assigns it an empty vector, then copies `halfwidth` and `halfheight` into locals `HalfWidth` and `HalfHeight`. It builds `pfx` from the lowercase originals. Each sprite is loaded at a hard-coded offset from the centre, such as +10/−95 for the cogs and +108/−200 for the rings. For the cogs and rings, the offset from `pfx` is computed into `o`, passed through `Util.ReScaleDirectionUsingRelativeScale`, and added back to `pfx` to get the final `Position`. The comment above this warns that dropping the calculation ruins the positions.

The problem is purely readability. The first `new Vector2()` is dead, because `o` is overwritten before any read. The capitalised copies add nothing: they hold the same floats as `halfwidth`/`halfheight` and are easy to confuse with them. `pfx` says nothing about being the screen centre, and `o` says nothing about being a displacement from it. A reader has to trace all of this to see that the pattern is "centre plus rescaled offset".

My plan is a behaviour-preserving rename. `pfx` becomes `centre` and `o` becomes `offset`, declared without the throwaway initialiser. The duplicated locals go away, and `halfwidth`/`halfheight` are used directly everywhere they were referenced. I considered pulling "centre + rescaled offset" into a small helper, since the same expression appears five times. That would be a structural change to code the comment explicitly calls fragile, though. The sibling cleanups elsewhere (removing redundant casts, renaming `T` to `data`, `texcceeding` to `zerocount`) are likewise small local cleanups. So I'll keep to renaming and not introduce new helpers here.

The edge cases are about exact equivalence. Every literal offset (−3, +10/−95, +108/−200) must stay identical, and the load position must still be the unscaled point. Only the `Position` override goes through the rescale. Rings 2 and 3 reuse the offset computed for ring 1 without recomputing it. That reuse is correct only because all three rings load at the same point, so I'll keep that ordering rather than reorder assignments. The backplate and logo never use the offset and keep their plain centre-relative load positions. The later `IgnoreScalingCalc` and `LockAspectRatio` settings stay as they are, so the "raw values set above" comment still holds. I'll keep `m_sprNoise.Scale = 1.05f` above this block and leave the scale assignments for the rings (`m_RingScale1` to `m_RingScale3`) unchanged as well.

Nothing outside this method needs to change. The removed names are locals, so there is nothing else to update. The parallel cleanups in the countdown, summary, high-score and title files are independent of this one. I should still double-check that no other local in the same method is already named `offset` or `centre`, which would cause a shadowing or redeclaration error.

For verification, the thing to pin down is that each sprite's `Position` after construction equals what it was before. That is `centre + ReScaleDirectionUsingRelativeScale(offset)` for both cogs and all three rings, and the plain load positions for the backplate and logo. A quick check should run at more than one resolution, because the rescale depends on relative scale. A visual check of the splash at the designed size and at a different aspect ratio should show cogs and rings in the same places as before.